Layers added to a document's layer container through the typed, layer-accepting add do not have their ids reserved, so a layer created later can get an id that is already in use. Every way of adding a layer should reserve its id so new layers never clash with existing ones.

Today, id reservation lives only in the override of Add(SerializableObject): it calls Layer.ReserveId when the child is a Layer and then falls through to base.Add. A call with a Layer-typed argument probably binds to the generic Add of SerializableContainer<Layer> and skips that override, so the id is never reserved. InsertLayerAboveLayer works around this by casting to SerializableObject, which shows the trap but does not fix it for other callers, such as code that adds a rasterized text layer and later selects it by id.

I'll hide the typed Add on LayerContainer with a new Add(Layer) that reserves the id and then calls base.Add(layer). The SerializableObject override then forwards layers to it and returns, so the reservation code exists only once. InsertLayerAboveLayer drops the cast and its unused layerId stays as is. Hiding with new only helps when the static type is LayerContainer, not a base-typed reference. Whether base.Add(Layer) itself dispatches to the virtual Add(SerializableObject), which would reserve twice or recurse, still needs a look. A test should add a layer through each path and check that a layer created afterwards gets a different id.